When a tooltip collects a detail's referenced details, a cycle that leads back to the hovered detail puts that detail into its own reference list. The list should hold each referenced detail once, even through cycles, and never the detail being hovered.

GetRefDetails uses the list as its visited set and adds a detail only when it is not the origin it was given. Each recursive call, though, passes `this` as the new origin, so only the top-level call really excludes anything. If origin refers to other, and other refers back to origin, the inner call reaches origin with other as its origin. Origin is not in the list yet, so it gets added. A self-reference on other is harmless, because other is already in the list by then.

I'll keep the first call's `_origin` and pass it on at every depth. I'll also skip any reference equal to it before recursing. Passing it on alone would already keep origin out. But origin is never added to the list, so without the skip each path back to it would re-enter origin and walk its references again. The null skip stays.

A test should build origin → other, other → {other, origin, last}. It should expect exactly [other, last], in depth-first order.